The image binders' save predicate is passed under the vague argument name `option`, which gives no hint that it decides whether saving is offered. The argument should read as `canSave` at every call site, so the intent is obvious and each binder still offers saving only when its image is present.

Right now the constructor builds `_binders` from every format in `Files.ImagesIO()`, each bound to `SetImage` and `DataImage`. The meta-image binder, bound to `_meta`, is put in front of them. Each binder gets a named `option:` lambda that returns true only when its data is non-null. I am probably renaming that `Bind` parameter to `canSave`, so these named arguments have to follow or the call no longer compiles. The lambdas keep their exact meaning: `DataImage != null` for the format binders and `_meta != null` for the meta binder.

Keeping the argument named, not positional, keeps the call readable next to the two delegates before it. Other callers of `Bind` that pass `option:` by name probably exist and need a search and the same update. A test should pin down that no save is offered while `DataImage` or `_meta` is null, and that saving becomes available once each one is set.